In the accelerator pedal script, each branch that sets the button's highlight transparency first stores the alpha in its own throwaway local (alfa, alfa2) and only then assigns it. There are four copies of this for the pressed state and one for the idle state. It is noisy and makes the pedal logic harder to read. I want these locals gone and the values written directly, with the pedal behaving exactly as it does now.

In Update, the pedal script resets forward to 0 and sets the guiTexture alpha to 0.2 through a local called alfa. It then checks four possible inputs: a negative "Vertical" axis, a touch that hits the texture, the left mouse button held over the texture, and the W key. Any of these sets the alpha to 0.35 and forward to 1. Each of those branches declares its own alfa2 float just to hold the constant before copying it into color2.a. The locals add nothing. They are never reused or changed, so the clutter is the only issue.

I will assign 0.2f and 0.35f straight to color.a and color2.a and keep the copy-modify-write of guiTexture.color, which a struct Color needs. I could pull the repeated "set alpha, set forward" block into a helper or shared fields. That would touch structure, though, and I want this cleanup to stay purely local. The behaviour has to stay the same: idle alpha 0.2, pressed alpha 0.35, forward 1 on any trigger. The print("Menor") debug line and the mouse/keyboard else-branch are left as they are. A quick check in the editor should confirm the pedal still highlights and drives with W, the mouse and the vertical axis.